The passbild (ID photo) properties on the user data class leak GDI resources and can throw on users who have no photo row. Each read of `Passbild` decodes the stored bytes into a fresh Bitmap. The info-text property and the validity-check property read it and then let the Bitmap go without disposing it, so listing or checking many users leaves undisposed bitmaps behind. Separately, when `TBenutzerPassbild` itself is null, reading `Passbild` throws a NullReferenceException instead of reporting "no photo". The photo should be treated as absent in that case, and the temporary bitmaps should be released right away.

Today the `Passbild` getter reads `TBenutzerPassbild.passbildBytes` directly, and every call builds a new Bitmap from those bytes. The getter already handles null bytes by returning null. But if the related `TBenutzerPassbild` entity is missing, the member access throws before that check is reached. Using a null-conditional there folds a missing row into the existing null-bytes path. Callers then see null and already handle it: `PassbildInfos` returns "- - -", and the validity property returns true, because no photo counts as acceptable.

The leak comes from the two consumers. `PassbildInfos` and the validity check each assign `Passbild` to a local, read Width and Height, and return without disposing. Bitmaps hold unmanaged GDI handles, so in a grid that evaluates these per row the handles pile up until the finalizer runs. The getter's own comment says every read pays for a full decode, so the caller owns the result. The fix is to wrap each local in a using block. Caching the Bitmap inside the entity is another option, but it would leave ownership unclear and could hand out a bitmap that someone else has disposed. Scoped disposal in each consumer is the narrow fix. A using block accepts a null resource, so the existing null checks can simply move inside it. The early returns still dispose the bitmap. Inside the blocks, `TBenutzerPassbild.passbildBytes.Length` is only reached when a bitmap exists, which means the entity and its bytes are non-null there.

The dimension and size limits stay exactly as they are: 100..1000 inclusive on each side, and at most 512 × 1024 bytes. Tests should check that a user whose `TBenutzerPassbild` is null gets "- - -" and a valid result without an exception. They should keep the boundary cases: 1000x100 passes, 1001x500 fails, and 150000 bytes displays as "146kB". Other callers of `Passbild` elsewhere probably need the same disposal review.